The manoeuvre/incoming-attack panel sorts squads wrongly when the player belongs to no alliance. Attacks from other players who also have no alliance show under friendly attacks and never under enemy attacks, so real threats are hidden. The friendly attack count next to a tile shows the same error. Also, when fresh squad data arrives for owned tiles, the open tab keeps its old list until the player switches tabs. Squads without an alliance should count as enemies unless they are the player's own. Our own squads should never appear as enemies. The visible tab should update as soon as new data arrives.

Today the friendly filter keeps a squad when `squad.allianceId == PlayerState.me.AllianceId` or when the squad is ours. The enemy filter keeps a squad when `squad.allianceId != PlayerState.me.AllianceId`. Both are plain comparisons of the alliance id. If I have no alliance, my id is probably null or empty, and any other allianceless player's squad has the same value. It then passes the friendly test and fails the enemy test. So an attack from an unaligned stranger shows as friendly and never as an enemy. "No alliance" is being treated as a shared alliance.

I want an empty alliance id never to count as a match. Friendly becomes "non-empty alliance id equal to mine, or my own player id". Enemy becomes "not my player id, and either no alliance or a different alliance". I use `string.IsNullOrEmpty` because I can't be sure whether the server sends null or "" for no alliance. Checking the player id explicitly in the enemy filter matters. Without it, once empty ids stop matching, my own squads would show as enemies whenever I'm unaligned. The friendly attack count computed for an item elsewhere uses the same equality. It needs the same guard, or the badge and the list will disagree.

The stale list comes from `UpdateOwnedTilesSquadData`. It replaces `incomingAttacks`, `incomingReinforcements` and `reinforcements`, but only the tab-change handlers rebuild `CurrentSquadList`. Rather than copy the filtering logic, I switch on `CurrentTab.Value` and call the existing `MoveTo...Tab` method for the tab being shown. This reuses the same code path a tab click uses, and any tab value not covered just leaves the list alone. Tests should cover these cases: an unaligned player with an attack from another unaligned player sees it only as an enemy; my own squad is always friendly and never an enemy, with or without an alliance; an alliance member's squad is friendly; and a data update while a tab is open refreshes that tab's list without a tab change.